The sprite animation speeds up over time. The accumulated time is never reduced after a frame advance, so each later update jumps ahead by every interval that has passed since the start. Frames get skipped. Each interval of elapsed time should advance exactly one sprite, and leftover time should carry over to the next update.

Right now `time` accumulates `Time.deltaTime`. Once it reaches `secsPerSprite`, `spriteNumber` increases by `Math.Floor(time/secsPerSprite)`, but `time` keeps its value. On the next step the same elapsed time is counted again. With 0.35 s per sprite, 0.8 s gives +2, and then 1.0 s gives another +2, so the animation runs ahead and skips frames. Setting `time` to zero after a step would fix the double counting, but it throws away the fractional remainder, and frames would drift late on uneven frame rates.

My plan is to compute the step count once, add it to `spriteNumber`, and subtract `steps*secsPerSprite` from `time`, so only the remainder is carried. A large delta can still advance several frames, and the existing clamp when `max<spriteNumber` still keeps the last frame from being skipped. A test should check that 0.8 s at 0.35 s per sprite gives sprite 2 with 0.1 s left over. It should also check that a further 0.2 s, taking the total to 1.0 s, leaves the sprite at 2 rather than 4.